The SFZ browser no longer builds. Its ad-hoc entry for a file outside the library still uses the old InstrumentInfo shape. It should match the current record so that loading an arbitrary .sfz file onto a track works again and the instrument-assigned callback fires.

When the picked .sfz path isn't in the library, SfzBrowserController makes a one-off InstrumentInfo. Its id and path are the file path and its name is the file name without the extension. Then it passes that to _loader.Load and calls _onInstrumentAssigned. The constructor call still uses the old lowercase named arguments: formatType SamplerInstrument, generalFamily, genreTags, instrumentTags, sourceLibrary, requiresNativeHost, mappedFromGmPrograms, generalMidiProgram and drumKit. InstrumentInfo has probably become a positional record with PascalCase parameters, like other types reworked alongside it (TrackType.BowedStrings, ArrangementMode.Sections and FreeForm). So this call no longer compiles.

I'll rewrite the call against the new parameters: Id, Name, FormatType as InstrumentFormatType.Sfz, InstrumentPath, MidiFamily Unknown, empty Vendor, Category, License, Attribution and Description, Tier.Free, StarterKit false, and an empty Tags collection. Fields with no new counterpart, such as the GM program mapping and drum kit, are dropped rather than emulated. A test should load an unlisted .sfz and check that the entry's Id and InstrumentPath equal the path, Name is the bare file name, FormatType is Sfz, and the callback fires once.